The branding-loading code wraps each Settings.ini value in a StringBuilder and then calls ToString on it. This does nothing but add noise and an allocation, and it leaves a using directive that serves only that. Simplify it so the branding values are read directly, with unchanged behaviour.

Right now the title and path are each built by passing the string from ini.IniReadValue into a new StringBuilder and calling ToString straight away. That gives back the same text. It costs an extra object and makes a reader wonder whether some conversion or copying matters. I can't find any reason for it in the branding block. The string is already a string. I'll assign the IniReadValue result directly. After that nothing else in the file should need System.Text, so the using can go, but I should compile to confirm nothing else relies on it.

Error behaviour stays the same. If IniReadValue throws, the existing catch still swallows it, and the default title and missing banner still apply as the comment describes. The one possible difference is a null return. new StringBuilder(null).ToString() gives an empty string, while direct assignment would keep null, so I need to check what IniReadValue returns for a missing key. A small test should load a Settings.ini with and without a Branding section and assert the same title, path and ChangeBranding result as before.